The point-hero (dian jiang) panel does nothing. Opening it with a point-hero item shows no candidate heroes, tapping a head selects nothing, and the ok, cancel and result buttons are dead. The server's reply is never handled either. A player with a point-hero card therefore cannot use it. When the panel opens, it should list the hero types the item offers and let the player pick exactly one. Confirming should ask the server for that hero. The panel should then show the outcome. Cancelling or closing the result should dismiss the panel.

Every lifecycle and handler method in DianJiangPanel is empty. onInit binds nothing, and onShow ignores its param. FillHeros, FillCell, OnClickHeroHead, OnClickOk, OnSPointHero and OnCloseResult have no bodies, and neither does HandleButtonClick. The fields and controls the panel needs are already declared: btn_ok, btn_cancel, btn_result_yes, m_cell with its GHeroSelectHead children, m_results, txt_name, _mHeros, _mSelected and _pointHeroCardId. So the work is wiring and state, not new UI.

The caller opens the panel with a KeyValuePair<int, List<int>>: the point-hero item id and the hero type ids it offers. I will document that on onShow. onShow reads the item id, rebuilds _mHeros as HeroInfo entries carrying only a typeId, clears the selection and hides m_results. That reset matters because the panel is reused. Without it, a previous pick or an old result could still be visible when it opens again. onShow also registers SPointHero.handler, and onHide clears it, so a reply arriving after the panel closes does not reach a hidden view. SellHeroPanel follows the same pattern with SSellHeroes. OnClickOk sends CPointHero with the item id and the chosen heroTypeId, but only if something is selected. Tapping ok with no pick does nothing. The reply turns on m_results and writes msg.heroTypeId into txt_name. The result's yes button and the cancel button both call Hide().

FillCell(cell, i) suggests a multi-line list where line i maps to a slice of the data. I could bring in a scrolling grid, but the prefab holds a single line, so I fill line 0 only, as HeroSelectPanel does. Within that line, a head is active only if its index is below _mHeros.size. Heads with no matching type stay hidden. If the item offers more types than there are heads, the extra types cannot be shown. That limitation probably deserves a later look. Selection is single, unlike the set in HeroSelectPanel. A head tap finds the head's index among m_cell's GHeroSelectHead children and makes the matching hero the selection. The list is then redrawn so exactly one m_select marker is on. Heads are bound once in onInit using GetComponentsInChildren with inactive children included, so hidden heads are bound too.

A test should open the panel with a pair such as an item id and two type ids and check that only two heads are active. Clicking ok before picking should send nothing. After clicking a head and then ok, a CPointHero should go out carrying that item id and the second or first type id as chosen. Sending SPointHero should make m_results active with the type id in txt_name. Clicking btn_result_yes should hide the panel.